When a key is pressed while it is already sounding as an ongoing note, the held note never gets released. It keeps ringing, stays counted as pressed, and any quick recording for it is never closed. A second press on the same key should end the held note cleanly. Separately, computing the bounds with no pattern selected should not crash.

Right now, when a NoteOn arrives for a key already in mOngoingNotes, the code only removes the dictionary entry. Nothing tells the synth the note ended, so the voice keeps sounding. mHoldingNotesManager still thinks the key is pressed, and the quick-recording entry for that note is left open. The fix in that branch is to grab the held object before removing it, then drop the key from the holding-notes manager, call ReleaseNote with the incoming velocity and deltaFrame, and call HandleRecordingEnd so any recording in progress is finished. I still don't press the note again, which matches the existing intent. Next to that, the quick-recording start path needs a guard so it doesn't begin a second recording for a note already in mQuickRecordingNotes. Otherwise a repeated press could overwrite the entry or double-add it.

The bounds routine dereferences SelectedPattern.Sequences with no null check. Further down it already copes with a null col, so I set col to null when SelectedPattern is null and let that existing branch handle it.

Tests should cover three things. A double NoteOn on one key ends with exactly one release, no pressed entry left, and one recorded note. A start while a recording for that note is already open is ignored. Bounds with no selected pattern don't throw.